The generated model classes wrap every property getter in an explicit cast from its Option wrapper to the property's own type, for example `(bool?)BlankIssuesEnabledOption`. This adds noise to the output and can trip "redundant cast" analyzers. We want cleaner generated model code with exactly the same runtime and JSON behaviour.

Each getter, such as `BlankIssuesEnabled` or `ContactLinks`, reads its value by casting the backing Option field: `(bool?)BlankIssuesEnabledOption` or `(List<IssueConfigContactLink>?)ContactLinksOption`. The setters already build `new Option<T?>(value)`. The casts only do work if the Option type converts to its wrapped type. Dropping them is valid only if that conversion is implicit, so I still need to check how the Option type declares its conversion operator. If it is explicit, making it implicit is the other change this depends on. Returning an unset Option through the conversion should give the same value the cast gave, presumably default or null. A test should confirm that an unset property still reads as null and a set one returns its value.

Other generated files get the same cleanup. In `CreateStatusOption` the string getters lose their casts. In the `changedFile` serializer the `(long)` casts before `writer.WriteNumber` go away. For that one I need to confirm which `WriteNumber` overload the underlying numeric type now picks. The emitted JSON number should not change, and a serialization round-trip test should pin that down.